The image export runs on a worker thread and writes the exported file names straight into the grid rows from that thread. The bound DataTable is therefore changed off the UI thread. That can corrupt the grid or throw cross-thread errors. All grid and data-source updates during export should happen on the UI thread, while progress and missing-photo reporting keep working.

Right now the export loop runs on the worker thread and goes over exportWindow.DataGridView.Rows with foreach. It reads FormattedValue from the cells and assigns row.Cells[ImageExportNamesColumn].Value there too. That assignment writes through to the DataTable bound to the grid, from a non-UI thread. I want each row's work to run on the UI thread through DataGridView.Invoke. The loop will use an index, because I can't safely enumerate the Rows collection off-thread. A count that lives in an out parameter can't be captured in the anonymous delegate, so I'll collect the count in a local and copy it back to exportedCount afterwards. I'll do the same with a local alias for the errors list. The missing-photo counter comment should no longer say it is called from the worker thread.

The test should check that every write reaches the table on the test's own thread. I'll subscribe to the DataTable's ColumnChanged event and record the managed thread ID on each change. Then I'll assert that the distinct set of recorded IDs equals the current thread's ID alone. The existing error-text and database assertions stay as they are.